The Aircraft class is hard to work on because many of its members have meaningless names, such as MuCLPZ7OVr, WNuLXt9fZk, vJmLMt5Wh0, kspLd5uERi, R4KLAkir19 and VmTKHjdmBh. The file also carries using directives it does not need. Reading the engine-audio handling, the shader-feature switching or the highlight list means tracing what each opaque identifier holds. I want these members to have descriptive names across every part of the partial class, and the unused imports dropped. Nothing about how the aircraft behaves in battle may change. The class should simply become readable and safe to maintain.

This part of Aircraft drives three things. It starts and stops the engine AudioSource per BattleState, and lowers its dopplerLevel to 0 for the self player during Fly and restores it to 1 at Knockout, Finish and NotFinish. It switches the character material between the Normal, CrossTravel and Stealth shader features, with priority and restore checks. It keeps a list of timed highlight entries whose colours are pushed to `_HighLightColor`. All of that works, but every backing member has an unreadable name. The AudioSource, the material, the current feature, the stealth texture, the highlight list, the target, the hull mesh and the reset method called from the Normal reset path are all opaque, so each edit starts with working out what a field is.

I'll name each member after what the code does with it. The AudioSource becomes m_audio. The material becomes characterMat, since it is what every SetInt, SetOverrideTag and renderQueue call targets and what UpdateHighLight bails on when null. The applied feature becomes shaderFeature, matching the `shaderFeature > feature` priority refusal and the `!=` check in RestoreShaderFrom. The texture assigned to `_MainTex` only on Stealth becomes cartoonTextureBackup. The highlight list becomes outlines, and the Target backing field becomes enMind. The mesh behind Hull becomes m_mesh, and the reset method becomes RestoreBaseValue.

I'll do this as a pure rename, not a tidy-up of logic, even though the code invites one. The highlight loop could become a RemoveAll. Normal and CrossTravel differ only in the `_ALPHATEST_ON` keyword and could share a helper. I'm leaving both alone because each has subtle behaviour the comments call out. The loop advances the index only when an entry is kept, so it does not skip after RemoveAt. An entry survives the frame where Time.time equals endTime. Pruning runs even when the material is null, and an unknown feature is still recorded in shaderFeature. A combined rename and refactor would make it much harder to confirm that none of that moved. The using directives for RSG, MiniJSON, UnityEngine.Serialization, UnityEngineExt.Utils and Utils.TimerCallback appear unused here. I'll drop them and let the compiler confirm.

Because Aircraft is partial, the same members are touched in the other files. There is the AudioSource setup in Init, the per-instance material in preview mode, the wingman list, the target reset on death, the `_fOne` luminous tweens and StartFly's reset call. All of them have to move in the same step, or the build breaks. One thing still needs a look. StartFly calls a method under a different opaque name than the one used here, and I'd point it at RestoreBaseValue too, so I should confirm that both really refer to one reset routine before merging them under one name. Several other opaque members, such as xZuLGIRIrQ and ElFKohHQYy, I'm leaving for now rather than guessing at their meaning.

An edge case worth checking is serialization. If any renamed field is serialized on a prefab or scene, renaming it silently drops the stored value, and dropping the Serialization import would also rule out FormerlySerializedAs here. These fields look runtime-assigned, through AddComponent, GetUniqueMaterial and GetComponent, but that should be confirmed per field. Reflection or string-based lookups of the old names elsewhere in the project would also break, and still need a search.

For verification, the project must compile with all partial files consistent. Behaviour tests should pin down the existing semantics. ReplaceShaderTo refuses a lower-priority feature and returns false. RestoreShaderFrom only undoes the currently applied feature. Stealth sets renderQueue 3000 and swaps `_MainTex`. A highlight expires only after Time.time passes endTime, and consecutive expired entries are all removed in one pass. dopplerLevel follows the per-state values for the self player.